The main application writes this processing-type setting using its own names, such as ODBC, EDRMS, MANUAL, CONNECTOR, OCR or Recognition, plus several kinds this model lacks entirely. Reading those settings by name fails today. The model should accept every name the main application uses, resolving to the matching value.

Right now the enum knows only its own names, from None and Ocr through SQL, KfiConnector, AlternativeConnector and XML, so any name-based parse of the main application's strings fails. Some of those strings are just other spellings of values I already have: NONE and NotSet mean None, OCR means Ocr, Recognition means OcrHeadersOnly, MANUAL means ManualEntry, EDRMS means KfiConnector and CONNECTOR means AlternativeConnector. Others, ODBC, CLASSIFY, Ignore, QuantityFixedTable, EdrmsXVolume, LDAP, TableWithColumnBlocks, WordAndPattern and DragAndDrop, have no counterpart and need real values. I plan to number them 9 through 17, but first I need to confirm that XML's implicit value sits below 9 so nothing collides.

I could put a translation table in each reader. Declaring aliases as enum members instead keeps the mapping with the type, so every string conversion picks it up. It has one cost: because several names share a value, ToString may return an alias rather than the original name. Whatever writes these values back probably needs a look. Tests should parse each alias to its target, check that existing values keep their numbers, and check that the new values are distinct.